The window tests open and close building parts, but not documents or works that carry chapters. Those chapters are edited in the second tab of the document editor. Opening and hiding such an entity's window should work, and the test suite should cover it so this path does not break unnoticed.

Today the test in EntityWindowTests only loops over two saved parts, "ew luk 1" and "ew luk 2". It opens each one with OpenInItsWindow and hides it with FormHide through CallByName. ET_DOCUMENT and ET_WORK go to a different editor, where chapters sit on the second tab, and nothing here opens one of them. If building that tab for an entity with an RL_DOCCHAPTER child throws, or hiding the form afterwards throws, this test will not catch it.

I will add a loop over the two type keys. For each, it makes a new project, creates a root entity of that type, names it, adds one RL_DOCCHAPTER child and saves it. It asserts that Save returns true and then opens and hides the window. I save first so the editor loads a stored entity, as the existing SavedPart cases do. The test should pin down that open and hide both complete for each type with a chapter present. It does this before the Disconnect assertion that already ends the test.